Several of the CanDao API wrapper methods in this service end the same way. They call the shared request helper, deserialize the response string into the matching result Root type, store it in a local variable, and then immediately return that variable. The temporary variables (storeRoot, result) and the blank lines around them add noise without adding meaning, and the pattern repeats across the store info, product menu, unread order, order, refund apply and group data calls. The wanted outcome is a tidier, more uniform ending for these methods, with exactly the same behavior and return values.

Each of these methods builds a parameter object, calls this.Request(CanDaoApiUrl, param) and converts the reply with ToString(). It then runs JsonConvert.DeserializeObject into a specific Root type, such as GetStoreInfoResult.Root, GetProductMenuResult.Root, GetUnReadOrderResult.Root, GetOrderResult.Root, GetRefundApplyResult.Root or GetGroupDataResult.Root. The result goes into a local that is never read again except by the return statement. That local does nothing: no logging, no null check, no post-processing. So the cleanest fix is to return the deserialization expression directly.

I'm keeping the res local on purpose. It separates the network call from parsing, and it is the natural place to set a breakpoint or add logging of the raw payload later. Folding the Request call into the deserialize argument would make one dense line and hide the raw response. I'm also not pulling these into a shared generic helper like a Request<T>. The methods differ in how they build param, and a helper would be a larger change than this tidy-up calls for. Whether other methods in the file follow the same pattern still needs a look, so the whole class ends up consistent.

Behavior is unchanged. The same type is deserialized from the same string, and any exception from Newtonsoft or from Request still propagates as before. A null or empty response still yields whatever DeserializeObject gives today. No callers need updating because signatures and return types stay identical. Existing tests of these wrappers should pass unchanged. If any test is added, it should confirm that a canned JSON reply for each endpoint still deserializes into the correct Root type with its fields populated.